The website-management code reaches feature services such as HtmlFeatures, MediaLibraryFeatures and DataSourceFactory through a ZalmeLin.Framework.FeatureSet.Features namespace import. That import no longer matches how FeatureSet exposes its features, so these references break. Every use should go through the FeatureSet's Features entry point, so features resolve from one place and keep working after the framework change.

This class currently imports ZalmeLin.Framework.FeatureSet.Features and calls HtmlFeatures.AttributesUpdater and HtmlFeatures.HrefResolver as bare names. UpdateManagedAttributes looks up an updater by element name, and the two ResolveHref overloads find a resolver either by attribute names or by a single attribute name. Features is now reached as a member of FeatureSet, so that namespace import is wrong. I'll switch to using static ZalmeLin.Framework.FeatureSet and write each access as Features.HtmlFeatures.…. That keeps a short prefix without spelling out FeatureSet.Features.… at every call, which some other files do instead. The lookup logic stays the same: same Contains check, same FindDescriptorByAttributeNames, same indexer.

The same fix is needed in every file that used the old import. Files that touch Features get the static import or the full FeatureSet.Features prefix. Files that only kept the import without using anything from it just lose it. A stray unused using of ZalmeLin.Framework.Dao can go at the same time. The main check is that the solution compiles with no unresolved names. A test should then confirm that ResolveHref and UpdateManagedAttributes still pick the same resolver and updater for a known element and attribute as they did before.